The person rule classes in com.mivenia.family.businessobjects.rules.person no longer compile. Their base rule type now requires members these classes do not provide. The project needs to build again so work on the rules engine can continue, even before the real validation logic is written.

Right now this rule class only overrides HasIntLimit (false) and HasCounterObject (false). The base class it derives from probably declares CounterObject, CurrentValue, GetIntLimit, IsValid and SetIntLimit as abstract, so the compiler rejects the class until they are overridden. The same gap probably shows up in the sibling person rules, and in the person assertions that lack HasToAssert and MessageFormat. The relation checks ParentOf, SiblingOf and PartnerShip have the same problem: they need a constructor that passes ego and related to the base, plus an override of IsRelation.

I add overrides that throw NotImplementedException rather than invent behaviour. A guessed IsValid or CurrentValue could quietly approve bad data, while a throw makes any premature call obvious. Because HasIntLimit is false, GetIntLimit and SetIntLimit probably should never be called here anyway. A test should check that the project builds and that calling IsValid on this rule fails loudly until it is implemented.